Inside a room, the player's shots, hits and fish-targeting never reach the server. The cannon turns and a bullet appears locally, but no fire request goes out. When a bullet reaches a fish, nobody asks whether it was caught. Touching a fish while the lock or fury skill is active does nothing. As a result, other players never see the shot, catches are never settled, and locking is useless. All three must reach the server. Hosted robot seats must also report their own catches.

Right now the firing path computes everything it needs and then stops. It rotates the battery, calls AddBullet with the bullet id, cannon, lock fish and target, and leaves a comment saying the fire request should go out but has no sender. The bullet-hit path is the same: it destroys the bullet and leaves a comment where the catch query belongs. OnTouchBegin only records the touch. Now that the network sender has Fire, Catch and LockFish, I can fill these gaps directly. Fire takes the bullet id, the target as screen percent via Position.Value2PercentUI, me.lockFishId and Game.seatId. Catch takes the bullet's id, the fish id, b.dir and b.seatId.

The catch must be sent only by the bullet's owner, or by the host of a robot seat. That means checking b.seatId against Game.seatId or RobotModel.isMyRobot. Otherwise every client at the table would report every hit. For locking, I handle the touch at touch begin rather than adding a separate listener, because lock and fury reuse the normal touch. I pick the fish under the point with GetFishAtPosition(Position.UI2View(ptUI)). I skip id 0 and the fish already locked, to avoid redundant requests. I choose storm_fish over focus_fish when lock is off, which can only mean fury is on. Game.play and Game.players.me can be null, so I guard both. Tests should cover the fire payload, catch being sent only for own or hosted-robot bullets, and a lock request sent only for a new fish while a skill is active.